Changing the direction of an orthogonal (or elbow) connection line does not reroute it or notify listeners, so the figure keeps its old route until something else triggers an update. Changing the stroke size also leaves end points computed for the old width. Both should take effect immediately.

In OrthoginalLineConnectionFigure, the Direction setter stores the new value and fires an undoable edit, but it does not recompute the route and never calls Changed. Views and listeners therefore see nothing until some unrelated update happens. The StrokeSize override calls UpdateStartAndEndPoints before base.StrokeSize is assigned. Any stroke-dependent end point calculation then works from the old width, and the line stays one step behind. ElbowLineConnectionFigure has the same two problems, so I am fixing both classes together.

In the Direction setter I will call UpdateStartAndEndPoints and then Changed before firing the undo edit. Listeners then get a figure that is already consistent. Because the undo delegate assigns Direction back through the setter, undo reroutes the same way. In StrokeSize I will just swap the order. Tests should set Direction and check that the route changes and a change notification fires, that undo restores the old route, and that end points after a stroke change match the new width.